When a web user is sent to the Global ERP server, the department number field goes out without the user's customer number. That server reads the customer number under the department field, so the user's customer link is lost. The department field should carry the customer number. Company number status updates should keep working after the related field rename.

The value getter switches on the object id. It maps Title to the Name column, and every other id falls through to a plain BrowseTable.GetValue on the same WebUserFields member. For DepartmentNumber no web user column holds a department, so it probably yields nothing useful. The Global ERP server, however, expects the user's customer number under that id. I will add a case that returns BrowseTable.GetValue(WebUserFields.CustomerNo) for DepartmentNumber, with a comment saying why. The other option is to add a real department column and fill it, but that stores the same data twice for one consumer. Here I only redirect the read.

Separately, the "companynumber" status case uses WebUserFields.CompanyNumber, and that enum member is being renamed to CompanyNo. SetFieldError and bdSetValue both need the new name, and any other references elsewhere need updating too. A test should check two things: reading DepartmentNumber returns the CustomerNo value, and a "companynumber" status still sets the error and value on CompanyNo.